The default ports for the payment devices are typed as bare numbers in several places: 59000 for Inpos, 41200 for PayGo, and 4443 for Hugin. They appear in the config field initialiser, in each device branch of Apply, in the loader, and again in the settings form. If one of these numbers drifts from its adapter, a saved config can quietly point at the wrong port or unpair a device. Each device's default port should be defined once, next to the adapter that uses it, and every fallback should follow it. Today's behaviour must not change.

Right now the config class repeats three magic numbers. HgPort starts at 4443. Apply falls back to 59000 in the Inpos branch when the port is missing or outside 1–65535. The PayGo branch falls back to 41200 under the same bounds, and when the connection is "usb" it also forces the port to 41200 and clears the host. The Hugin branch uses 4443 for any non-positive value and has no upper bound. The loader uses 4443 again for a missing Hugin port, and the settings form repeats 4443 when it builds the payload it passes to Apply.

None of these numbers is tied to the adapter that actually talks on that port. Nothing holds them in sync. A typo in one copy, or a later change of a device default in only one place, would make Apply compare against the wrong port. That matters because the port is part of each branch's pairing-change check. In the Inpos and PayGo branches a port mismatch sets Paired to false and clears PairedAt, and in Hugin local mode it counts as a change. A drifted default would therefore quietly unpair devices on the next save.

My plan is to make each adapter own its default, as HuginAdapter.DefaultPort, InposAdapter.DefaultPort and PaygoAdapter.DefaultPort. I will point every fallback at those, including the HgPort initialiser, the USB override and the settings form. I prefer that to a block of constants inside the config class. The adapter is the code that needs the number, and the config and the UI both already deal with specific devices. I still need to confirm each constant exists and equals the old literal: 4443, 59000 and 41200. If any value differs, stored pairings would break.

I am deliberately leaving the validation rules alone. Hugin keeps accepting any positive port with no upper bound. Inpos and PayGo keep the exclusive 65536 limit. For PayGo over USB the port is still forced before the change check, so only the connection type can unpair it, and the COM port still takes no part in that check. The comments still quote the numbers 59000, 41200 and 4443. That is acceptable as documentation, but they now have to match the constants, so I will leave them and make sure they stay true.

Tests should pin down each fallback. For Inpos, a missing port, 0 and 70000 should all give 59000. For PayGo, a missing port should give 41200, and so should any LAN value when the connection is switched to USB. For Hugin, 0 or a missing port should give 4443 both in Apply and when loading a stored config without a port. One more test should re-apply unchanged settings with the default port and check that Paired stays true.